Get(destiny, content) picks which cell value to read by looking at destiny, the name of the character member to write, rather than at content. Because of this, a request to add a cell value to a character member reads the wrong field or none at all. The value read should follow content, so scripts that add Data1, Data2 or Puddle to a member get the value they asked for.

In Get, once an enabled cell is found under the character, the chain that chooses the value compares destiny against "Data1", "Data2" and "Puddle". But destiny names the member that receives the value, and content names the cell field. So a call that adds Data1 into some pocket only reads Data1 when the pocket is itself called "Data1", and in every other case it reads the field the pocket is named after, or falls through and reads nothing. The fix is to test content in those three branches. The "index" handling is still keyed on destiny and keeps returning the value, which the doc comment describes. I am also rewording the summary so it says that content names the cell value.

Puddle stays negated, so adding it to a pocket still subtracts the cost. Tests should call Get with a destiny that differs from content, for example adding Data2 and Puddle to a named member, and check both the member's new value and the return codes: 0 on success and 1 when no enabled cell is under the character.